The scene builder cannot split a scene across data files or share lines between scenes. If a later file repeats a "scene NAME" or "prefab PATH" header, that section's earlier lines are silently thrown away. "scene A B" is taken as one scene literally named "A B". Wanted: sections with the same name join up, in file order, and a scene header can list several names so its lines go to each of them. Components should also take a material member written as just the material's name. Without this, shared content has to be copied scene by scene.

Today `Load` walks the `*.txt` files in ordinal order. On every "scene " or "prefab " line it does `sections[line] = current = new List<string>()`. Each header therefore creates a fresh list, replaces whatever the key held before, and the key is the whole header line. Repeating a header in a second file discards the first file's lines. A header naming two scenes becomes a single odd key that no scene lookup will ever match. All later unindented and indented lines go into that one `current` list.

I'll make `current` a list of target lists. For a scene header I split the text after "scene " on spaces and turn each name back into a "scene NAME" key. A prefab header stays the whole line as one key. For each key I reuse the existing list if there is one and create it otherwise, so sections join instead of being replaced. An ordinary line is then appended to every target. I'm keeping the flat `sections` dictionary of line lists rather than adding a new structure, because the prefab pass and scene building that follow presumably read it as they do now. Within a section, order is still file order and then line order, since files are read sorted. Splitting on single spaces means a doubled space would yield an empty name; I'll keep headers written with single spaces. The header comment needs updating to describe the joining and the multi-name form.

For materials, the value parser currently falls through to a `Resources.Load` for `$` values, or else to an object lookup. Neither gives a material by a plain name. When the target type is `Material`, I'll return a new material carrying that name and a null shader. This check goes after the "null" case, so "null" still means no material. I need to check that the host's Material accepts a null shader.

Tests should cover several things. A scene whose lines are split across two files must end up with both sets of lines. "scene A B" must give identical content to A and B. A repeated prefab header must join rather than replace. A material member must come through with the given name. The new two-player tests start real host processes, so the scenes they load probably rely on this joining.